The "delete selected" button in the scan history view does nothing. Users want to select cells in the history grid and have those rows removed. The removal should reach the history file once they save their edits, the same way note edits already do.

At present the handler bt选中删除_Click has an empty body, so clicking it changes nothing. The grid is bound to a table, and the save button writes that table back to the history file. Mono's DataGridView does not pass its own row removal on to a bound source. So calling the grid's row-removal methods would probably leave the table, and the file, unchanged.

I will delete through the data instead. I take the selected cells, map each to its owning row's DataBoundItem as a DataRowView, remove duplicates because several cells can share one row, copy the result to a list before changing anything, and call Delete on each. The file changes only when bt保存编辑_Click runs. I wrap the loop in a try/catch so a stray selection, such as the new-row placeholder, cannot crash the form. The history test should make one cell current, delete it, save, and check that the file is one line shorter and that the note is gone.